The options-panel toggle flag in the in-game and menu button scripts is named `optionsBool`, which says nothing about what true means. A reader has to trace the scaling code to learn that true hides the panel. The flag's name should state its meaning, so the toggle logic reads at a glance.

In `UIButtonsGame`, `optionsMenu` flips `optionsBool`. When the flag is true it scales the `CameraOptions` RectTransform to (0,0,1), which hides the panel. Otherwise it scales it to (1,1,1). `Start` calls `optionsMenu` once, and the flag begins false, so the panel starts hidden. The doc comment on `Start` has to explain this because `optionsBool` does not carry the meaning. I am renaming the field to `optionsHidden` so that `if (optionsHidden)` reads as the actual condition for scaling to zero.

I could invert the flag to something like `optionsVisible`, but that would mean swapping the branches and the initial toggle semantics for no behavioural gain. A rename leaves behaviour exactly as it is. `UIButtonsMenu` has the same field and toggle, so I rename it there too. The `Start` comment mentions the field, so it has to follow the rename. Other references, such as serialized fields or other scripts, probably don't exist because the field is private, but I'll grep for them. A test should confirm the panel is scaled to zero after `Start`.